The static helper on DataTableEx that runs a query and returns a DataTable is called WQA. The name says nothing about what it does, so every call site, including the main form's navigation tree, the company info load, login and rights lookups, and the row and default-value helpers, reads as opaque. The helper should have a plain, descriptive name that says it returns a table. Query results and behaviour must stay exactly as they are.

Today the main form calls DataTableEx.WQA in three places. RefreshNavigationTree uses it for the formatted tree query and then for the grouped Inv_WorkOrderDetails query bounded by workDate. Sys_MainForm_Load uses it to fill companyInfoTable from Com_CoInfo. The method takes a connection string, SQL text and a MySqlParameter array, fills a DataTable through a MySqlDataAdapter, and returns it. Nothing about it is wrong except the name: WQA is unclear and hides a simple "get a table" operation.

I'm renaming the method to GetTable and keeping its signature and body as they are. The other option is a new well-named wrapper that leaves WQA in place. That would leave two names for one operation, so I'd rather update every caller in one go. Besides the main form, the callers are the login and rights code that reads Sys_User, Sys_UserItems and Sys_CLForm, the GetRow helper, DefaultValueSQLQuery, and an instance GetTable(SQL, TableName) wrapper. That wrapper's name matches the new static one, but it lives on a different class and calls through DataTableEx explicitly, so I expect no ambiguity. Overload resolution there probably deserves a quick check anyway. Any remaining references to WQA elsewhere in the project still need a search, because a missed one will simply fail to compile.

There are no runtime edge cases, because the SQL strings, parameters and the null-parameters calls pass through untouched. The main check is that the build succeeds with no WQA references left. A basic test should confirm that the work-order query and the Com_CoInfo load still return the same rows as before.